Before login, the offline player's best record, ticket and the other saved records read back wrong through their getters, even though PlayerPrefs holds the right numbers. The title screen and anything that checks these values before login therefore see bad data. The getters should return exactly what was saved.

When the offline user info is filled from PlayerPrefs, mLevel goes through Define.EncryptInt. mTicket, mBestRecord, mBestDistance, mWeekBestRecord, mBeforeBestRecord and mRecentRecord are assigned the raw ints. The getters such as GetBestRecord and GetTicket probably decode the stored field, so a raw value comes out mangled. I'll wrap those six reads the same way mLevel is wrapped. I could instead stop decoding in the getters, but other paths that set these fields probably store encoded values, so the fix belongs at this read site. mExp and mTicketExp stay raw. Those fields are probably plain, but that still needs a look.

The existing test goes through the Home helper and only checks the Record screen. It never looks at the state read before login. I'll start it with TestHost.Start and seed mTicket as 2. After "frames 30" at the title, it asserts that GetBestRecord is 12345 and GetTicket is 2. Then it clicks TitleImg and goes on to confirm that the Record row still shows "12,345".